The error messages logged when the Top20, Trade or Quote frame handlers get unexpected data name the wrong expected type. They claim the handlers expect Top20EventArgs, TradeEventArgs or QuoteEventArgs, but the check is on the data payload carried inside the event args. Someone reading the log gets sent to the wrong class. The messages should name the payload types the handlers actually expect, so that a logged failure points straight at the data that didn't match.

When the data doesn't match, the handlers _iqp_framing_OnTop20Frame, _iqp_framing_OnTradeFrame and _iqp_framing_OnQuoteFrame write an "error: Invalid data received..." line to the console. That line reports the runtime type and ToString of e.Top20Data, e.TradeData or e.QuoteData. The "Expected type" part, though, names the event-args class. The event args are what arrives as e. The thing that turned out wrong is the data property inside it. So the message compares an args type against a data type, which makes no sense when debugging. The expected names should be the frame-data types: Top20FrameData, TradeFrameData and QuoteFrameData. I should still check that those are the types each branch actually tests for before settling on the names.

This is a text-only fix. Each message keeps the handler name, the "Received type" and "Data content" parts, and the "null" fallback. Only the expected-type name changes. I'm not going to rework the branches to log through a shared helper or to build the name with nameof. Doing that would change how these handlers are structured for no real gain. The index-name corrections for IDXQ30 and PRIMBANK10 are separate data fixes that go in alongside this. They come with their own test cases. Testing console output for these branches probably isn't worth it, so a build plus a quick read of the three strings should be enough.